The hierarchy tests assert more than the suite is meant to guarantee. Two tests here check how the ECM API reacts to bad input. One covers IDs and paths it does not know. The other covers folder rules: unique sibling names, shallow deletes of non-empty folders, and moves below a folder's own child or into a cabinet. These refusal rules are not part of what the suite should pin down. The hierarchy tests should cover only the working folder operations, so the suite stays in step with the intended scope.

The file has two error-path tests after the GetFoldersByName checks. UnknownIDsAreRefused builds an ECMObjectID of "NoSuchID". It expects GetFullPathFromID to fail with that text in ECMMessage, and AddFolder, RenameFolder and a path lookup to throw ECMException. FolderRulesAreKept builds a tree with TestServer.AddTree. It expects sibling-name clashes on AddFolder, RenameFolder and Clone to be refused. It also expects a shallow DeleteFolder on a non-empty folder to be refused, and moves below a folder's own child or into a cabinet to be refused, with the path left unchanged. Both tests depend on the server enforcing these rules and on the exact way it reports errors. That goes beyond the success-path behaviour the rest of the file exercises.

I am dropping both tests outright rather than rewriting them in a weaker form. Asserting only that "something throws" still ties the suite to refusal behaviour, and that behaviour is what I want out of scope. Splitting the checks into smaller tests would keep the same dependency. The GetFoldersByName test just before them stays as it is, and so do the tree and folder helpers. The Details helper was used only inside FolderRulesAreKept, so I need to check whether anything else still calls it. If nothing does, it probably becomes dead code.

The same trimming applies across the other test areas. Single-item link calls give way to GetFilesLinks. The RekeyItem check goes, as do the group-based administrator check, the duplicate-name and unknown-ID user tests, the wrong-key connector check, the hold rules, and the retrieval refusal cases beyond the missing-folder error code. After this, the suite should still confirm that folder creation, cloning and the name lookups behave as before. No new test is needed for this file.